The trigger code in the ImperiHome plugin stores the configured Dropbox folder in a local variable called `dvf`. The name says nothing about what the variable holds, and it appears in several methods that each parse trigger data the same way. Anyone maintaining the trigger UI, its summary text, its configured check or its folder lookup has to work out what `dvf` means. Please give it a name that says what it is, as part of the wider naming cleanup in the plugin. The trigger's stored data, UI output and behaviour must stay exactly as they are.

In this file, four trigger methods each declare a local string `dvf`. The first builds the trigger UI. It defaults `dvf` to "/Public/Nest/Triggers", overrides it from the parsed `DataIn` when a key equals "folder_" + sid, and passes it to the `jqTextBox`. The second builds the "Nest Trigger" summary and appends "Dropbox folder: " plus the value. The third is the configured check, which returns false when the value is empty. `GetFolderFromTrigger` returns the value trimmed and lower-cased. The last three match keys with `StartsWith("folder_" + sid)`, and the UI method uses `Equals`. Every one of these variables holds the folder path, so `folder` is the obvious name. It also matches the "folder_" key prefix and the "Dropbox folder:" label the methods already use.

I'm keeping this to a pure rename. The repeated parsing loop could be pulled into one shared helper, and `GetFolderFromTrigger` looks like it could serve the others. But the UI method uses a different default, matches keys with `Equals` rather than `StartsWith`, and appends `sUnique` to the id. Merging them would risk a small change in behaviour, which is more than this cleanup should take on. The other files in the same sweep are also doing straight local renames (`k` becomes `numberOfRows`, `oName` becomes `textRoom`, `visit` becomes `deviceEnumerator`), and this change belongs with them.

There are no edge cases beyond making sure nothing captures the old name. Each `dvf` is a method-local variable, so nothing outside its method can refer to it. In each method I need to replace every occurrence: the declaration, the assignment in the loop, and the final use, whether that is the textbox constructor, the concatenation, the emptiness check or the `Trim().ToLower()` return. The string literals stay byte-for-byte the same, including the form key "folder_" + sid and the default folder path. Stored trigger data and rendered pages therefore cannot change.

Compilation is the main check, because any missed occurrence would fail to build. Behaviour can be pinned down with a test that feeds a trigger `DataIn` such as "folder_<uid>=/Some/Path". `GetFolderFromTrigger` should return "/some/path". The configured check should return true, and false for data without that key. The summary should contain "Dropbox folder: /Some/Path". The UI method should still pre-fill "/Public/Nest/Triggers" when `DataIn` is null.